The equation classes in the AISC specifications library pass the equation priority to AddEquationToLog by name, but that name does not match the method's parameter, so these calls do not compile. The logging calls need to build and keep each equation's intended priority.

Each equation's Calc method logs its working through AddEquationToLog, in both the metric and imperial branches, and passes the importance as a named argument written `priority:`. The logging methods in ConnectionDesignFramework.Design declare that parameter as `Priority`. C# named arguments must match the parameter name exactly, including case, so every such call fails with an unknown-parameter error. I could rename the parameter to lowercase in the framework, but its other parameters (EquationFormat, Values, Reference) are all PascalCase, so I keep the signature and change the call sites to `Priority:`. This affects every equation file that uses the lowercase form, including the ones taking a string reference such as "Sec. D3-2", and probably more files beyond those I have open.

While there, I give the int-Reference overload a default of EQuationPriority.Low so callers can leave it out. Its string-reference sibling still needs a look so that calls omitting priority do not become ambiguous. The check is simple: the solution builds, and each logged equation keeps the priority it passes, Low or High or Medium.